Shop daily sign-in has two problems. When a user triggers sign-in several times at once, for example by double-tapping, two records can be created for the same day, and rewards may be granted twice. Also, the consecutive-day streak and the "N days in a row" reward rules only count normal sign-ins. Any other kind of sign-in on a day breaks the streak even though the user did sign in. Each user should get exactly one sign-in per day, and any sign-in type should count toward streaks.

Right now the method loads every sign-in for `CurrentUser.Id` and checks for a record whose `CreateTime.Date` is today. If it finds none, it goes on to compute the streak and apply rules. The check and the insert are not atomic. Two concurrent requests can both see no record for today, and both will then insert and hand out rewards. I'll serialize per user with a distributed lock keyed on `ShopSignIn:{userId}` with a 30-second expiry. If the lock isn't acquired, I return the default response so the duplicate call does nothing. A database unique index would also stop duplicates, but it wouldn't stop the reward side effects, and the lock covers the whole flow. `_distributedLockFactory` has to be injected into the service, and I still need to confirm how the constructor and DI registration are set up.

Holding the lock isn't enough if the writes commit after it is released. So I open a new unit of work (`requiresNew: true`) inside the lock and complete it before the lock is disposed. The next request will then see the committed record. The `using` declarations dispose in reverse order, so the UoW goes first, then the lock. If an exception reaches the catch, the UoW is disposed without completing, which should roll back.

Both the streak loop and the window count currently filter on `SignInType.NormalSign`, and I'm dropping that filter so any sign-in type counts. Tests should cover two parallel calls producing a single record, and a streak that includes a non-normal sign-in reaching the consecutive-day rule threshold.